When contractor details are saved from the deductor options screen, the State, PinCode, Email and CellNo values stored in the database do not match what the user typed. State gets cut to a few characters, PinCode holds the email, Email holds the cell number, and CellNo holds whatever sits in the next column over. Each saved field should come from its own grid column and keep a sensible length.

In the loop that writes each row of sprContractorDetails_Sheet1 to the database, the address parameters read consecutive columns: Addr3 from column 3, City from 4, District from 5. State reads column 6 but is truncated with Strings.Left to 7 characters. PinCode then skips to column 8 and takes up to 50 characters. Email reads column 9 and CellNo reads column 10. So column 7, which is probably the pin code, is never read, and each field after State is shifted one column to the right. The two truncation lengths also look swapped: 7 fits a pin code and 50 fits a state name. That matches the 50-character limit on City and District.

The fix is to keep the columns consecutive and put each limit on the right field. State reads column 6 with a limit of 50, PinCode reads column 7 with a limit of 7, Email reads column 8 and CellNo reads column 9. I keep the existing pattern of fixed indexes rather than rewriting the lookup by column name, so the change stays small. It still needs checking that the sheet really has Email and CellNo at 8 and 9, that no other column defined past index 9 was meant to be saved, and that the database column sizes accept 50 characters for State. A test should fill one row with distinct values in each column, save it, and confirm each stored field matches its source. It should also confirm a long state name survives and a long pin code is cut to 7 characters.